Several tests build a ForwardingProcessor step by hand, each time with the same five lines: create it, then set Logger, Id, PropertyMapping and Processor. This repeats across the test files and hides what each test is checking. I want each forwarded step in a test to be a single readable line that reads like the step an app config defines. Test behaviour must stay exactly the same.

Right now the file-saving test builds two ForwardingProcessors, pdfSaver and psSaver, and the Windows printing test builds formPrinter. Each one is created and then given Log as its Logger, an Id, a PropertyMapping string such as "JobDataFile:FileToSave" or "PrintPsFile:FilesToPrint", and the wrapped agent as its Processor, before Process(job) runs. Only the id, the mapping and the agent differ between them. I'll put one helper, Forward(id, mapping, processor), on the shared test base class next to FreePort. It returns a ForwardingProcessor with exactly those four properties set, Logger included, so each call site becomes one expression that calls Process directly.

The helper goes on the base class, not in each test class, because the printing test in the other file needs it as well. It is private protected static, so derived test classes in the assembly can reach it without it becoming public. It stays static because Log is already used the same way by static code in the base. I'm leaving the local variables out: nothing reads them again after Process. The saver agent is still passed to both steps, as it is today. The assertions on static.xml, target.xml, FileToSave and JobStatus.NEW stay unchanged, so the existing tests are enough to show nothing broke. No new test is needed.